In two-player and team Classic matches, a guest sees a goal event every time the host's score counter goes up. In those modes that counter tracks rounds won, not goals. A goal should only be announced to the guest when the match is actually football.

When the guest applies a new snapshot, this code compares Sim.Goles[0] and Sim.Goles[1] against the previous frame's Goles0 and Goles1. If either has grown, it emits a TipoEvento.Gol at Sim.Pelota.Pos. The trouble is that Goles has two meanings. In football it counts goals. In the two-player and team Classic modes it counts rounds won. So a won round comes through as a goal event, probably with a goal effect or sound, and with a ball position that means nothing without a ball. The simplest discriminator is Sim.HayPelota, which already tells whether there is a ball. I will make the goal event depend on it. Renaming or splitting Goles into two counters would touch the snapshot format and the host logic, so a local guard is the lower-risk fix.

A network test should pin this down. Set up a host and guest in two-player Classic, start the match, bump host.Sim.Goles[0], wait until the guest's Goles[0] reaches 1, and assert that no Gol event was collected along the way. It helps to factor the repeated host and guest construction into small helpers while I am in that test file.